After the coroutines are stopped, a sound that was scheduled to play after a delay can still go off later, even though the sequence it belonged to was cancelled. The stop-sounds loop can also fail when an entry has no clip assigned. Cancelled delayed sounds should stay silent, and entries without a clip should be skipped without error.

`PustiZvukSaKasnjenjem` waits for `kasnjenje` seconds and then calls `PustiZvuk(zvuk)` with no further check. `StopirajKorituniu` stops `cor1` and whatever else it holds a handle to. A delayed coroutine that was started without being stored in one of those fields, or one that was started again after the field was overwritten, is never stopped. It survives the cancel and plays its sound late. Keeping handles to every such coroutine would mean tracking a list of them. A lighter fix is a generation counter, `generacijaKasnjenja`. `StopirajKorituniu` increments it, each delayed call records the value when it starts, and after the wait the sound plays only if the value is unchanged. This also covers a coroutine that is already waiting when stop is called.

One edge case matters: calls started after a stop pick up the new generation, so they still play as they should. The same guard probably belongs in `PustiZvukSaKasnjenjem2`, which still needs a look. Separately, the stop loop dereferences `sviZvuci[i].clip` without checking it. It needs a null check so that a missing clip doesn't throw partway through the loop. A test should schedule a delayed sound, call `StopirajKorituniu` before the delay ends, and assert that nothing plays. It should also confirm that a delayed sound scheduled after the stop does play.